The launcher's StartInstall reports "nothing went wrong" by returning null, but its signature claims it always returns a string, and the success path forces null through with a suppression. Callers cannot tell from the contract that null means the installer started. The signature and interface documentation should say so honestly.

StartInstall in LauncherUpdateService returns a Persian message when no update is staged, when Process.Start yields null, or when an IO, access or Win32 exception is caught. When the process starts, it returns null. The return type is a non-nullable string, though, so the code uses null! to silence the compiler. That hides a real null from every caller. Code that checks the result for an error could just as well dereference it and crash after a successful start. The interface ILauncherUpdateService states the same wrong contract, and its summary only says "Runs the installer."

I am making the return type string? on both the interface and the class, and dropping the null-forgiving operator. Returning an empty string on success, or switching to a bool with an out message, would also work, but callers would have to change more. Null for "started" already is the behaviour, and annotating it keeps that behaviour as it is. The interface summary should now say that null means it started and otherwise explains why not. Callers probably need a look for nullable warnings. A test should check that the not-ready path returns a non-null message.